When a product is added with SKU details but no SKUs list, the add-product handler still tries to create the variant values. It passes the missing SKUs list along, which probably fails or does meaningless work. The handler should create variant values only when there is actually a SKUs list. Attributes should still be created from the SKU details alone, and products without SKUs should save cleanly.

Right now, in the AddProdutoCommandHandler, the block guarded by `request.SkuDetalheProduto is not null` calls both CriaPrdArtigoAtributo and CriaPrdArtigoVarianteValor. The second call receives `request.SkuDetalheProduto.SKUs` with no check on whether that list is null. The comment below already says the attribute steps run even when SKUs is null. CriaProdutoSku is the only step that requires both conditions. CriaPrdArtigoVarianteValor probably iterates the list, so a null SKUs likely throws, or at best it writes nothing useful.

I'll guard just the variant-value call with `SKUs is not null` inside the existing block. Attributes stay dependent only on SkuDetalheProduto, since they come from the product base and not from the SKUs. I considered moving the variant call into the later block that already checks both conditions, but a nested guard keeps the current call order and is simpler. I'm not removing the repeated ObterProdutoBase calls here. The comments need updating to say that only the attribute step still runs when SKUs is null.

A test should send a request with SkuDetalheProduto set and SKUs null. It should check that the handler completes, that attributes are created, and that no variant values or SKUs are created. A second case, with SKUs present, should still create all three.